For simulator missions 3 through 7, nothing checks that the scene actually holds enough active dinosaurs of the goal kind near the mission's start for the player to find. Nothing checks that killing exactly the goal count wins the mission and advances LevelCurrent. A mission can become unwinnable without any test failing. Add a check that covers each mission.

The simulator tests already check single wins. One of them runs briefly, then asserts GameState.Win and that PlayerPrefs LevelCurrent has moved to the next level. None of them checks the scene's own population against each mission's goal. The scene builder now places the dinos[] entries near the start of the level they serve, within optimizeLOD's 150 of it. That placement is only worth anything if a test shows each mission's kind is present and active when the mission starts. An inactive object would not count, since optimizeLOD presumably hides distant ones.

I'll write one theory with an InlineData row per mission: level, kind and goal, covering brontosaurus 1 through triceratops 10. For each row, I'll collect the scene roots that have an active child named after the kind, and assert there are at least goal of them. Then I'll attack goal minus one targets, four hits each, and assert the state is still Game. That guards against winning too early. Finally I'll attack the last target and expect PanelWin to show and LevelCurrent to equal level plus one. I need System.Linq for the Where, Select and Take calls.